Across the Zallevia.MV.Q.PC view models, files carry `using` directives for namespaces they no longer reference. This is IDE noise, it hides each file's real dependencies, and it makes refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

In this file the `using` block imports `Zallevia.MV.Q.PC.Infrastructure.Logging`, `NativeInterface.Extensions.Services.Language` and `NativeInterface.MvKernel.Kernel.I_O_Devices`. Logging appears to go through `Prism.Logging`, which stays, and probably nothing in the body resolves against those three namespaces. I'll confirm that by building rather than trusting the IDE's greying. Extension methods are the main risk, because a namespace can look unused and still supply an extension method. The same goes for the `Task` alias and the `Threading` and `Windows` imports, which I keep.

I could run a project-wide "remove unused usings" pass. I prefer removing them by hand, file by file, so that nothing that is actually needed is dropped. In a couple of other files a namespace may need replacing rather than just removing, and that is fine as part of the same cleanup. There is no runtime behaviour to test. The check is that the solution compiles with no new errors or warnings.